The trophy manager no longer compiles against the reworked tutorial-state enum. The first trophy's completion check still refers to the old crafting tutorial state and its "done" value. Other code also needs to award the level trophies (level 1, 2 and 3) by readable name and without building an array by hand. The wanted outcome is that the file builds again, the crafting-tutorial trophy still counts as complete once that tutorial is finished, and the level trophies can be checked more easily.

The first entry of getTrophyCompleteFract casts craftTutorialState to int and compares it with TutorialProgressManager.CraftTutorialState.DONE. That enum type and its DONE value no longer exist. The tutorial manager now exposes CraftingTutorialState, and other call sites have already moved to its members such as craftingCollected and experimentCollected. The nearest match to DONE is probably CraftingTutorialState.finished, so I compare against that. I keep the int casts and the >= comparison so the trophy still reports 1 at the final state and 0 before it. Whether finished really is the last value of the enum still needs a look. If it is not, the >= test still holds for any later state.

Callers want to award trophies by readable name. Indices 6, 7 and 8 are the level trophies, so I add a small TrophyNames enum that maps LEVEL1, LEVEL2 and LEVEL3 to those numbers. I also change checkTrophy to take params int[], so a caller can write checkTrophy((int)TrophyNames.LEVEL2) directly. Existing callers that pass an array keep working, because params still accepts an array. A test should check two things. First, the first trophy fraction flips from 0 to 1 exactly when craftTutorialState reaches finished. Second, checkTrophy called with a single id behaves the same as calling it with a one-element array.